The TagPicker control's code is hard to maintain and, in places, doesn't hold together. Several backing fields have unreadable names, so the validation flow is hard to follow. The public validate-tag delegate expects a sender and event args, but the validation code raises the event with no arguments. Some calls in the control also use method names that differ from what the rest of the class uses. I want the control to build and to read clearly, with consistent names across all the files that make up the class. Its runtime behaviour, and what subscribers observe, should stay the same.

TagPicker is split across several partial class files. They share backing state through fields with unclear names: one for the validate-tag event, one for the current tag name, one for the error flag, and others for the error message and tag type. The file I'm editing exposes OnValidateTagEvent and the Register, Unregister and IsRegistered helpers. Each of these reads the event backing field directly. The same file also handles AcceptReservedWords changes, the constructor and TagPicker_Loaded. On load, TagPicker_Loaded copies a pending name into NameTag. It sets the automation id and AcceptsOnlyITag on the inner TagAutoCompleteBox. When the error flag is set, it paints the inner text box MistyRose.

The concrete break is the delegate. OnValidateTag is declared with (object sender, ValidateTagEventArgs e), but the validation routine in a sibling file invokes the backing field with no arguments. That can't compile. The notification is only a "validation succeeded" signal: it fires after the name is accepted and carries no data. So the honest fix is to make the delegate parameterless rather than invent a sender and args at the call site. ValidateTagEventArgs may then have no users, which I need to check across the project. Every handler passed to RegisterOnValidateTag or attached to OnValidateTagEvent elsewhere must also change to the parameterless signature.

The rest is renaming, and it has to match across every partial file at once or the class won't build. I'll rename the event backing field to TagValidResult, the name field to tagName and the error flag to hasError. The sibling files use the same names, plus errorMessage, tagType, excludedATags and the accept flags. Property-change notification is OnPropertyChanged elsewhere in the class, so the AcceptReservedWords callback should call that instead of RaisePropertyChanged. The constructor's handler should be OnUpdateScreenTagsDictionary, the automation id should come from TagNameAutomationId rather than GetAutomationId(), and the panel's mouse hook should be SelectivelyHandleMouseButton. Each of those members needs a look to confirm it exists under that name with the expected signature. NV892ZqZYtj also remains unclear, and I'm leaving it as is for now.

I'm deliberately keeping the logic identical. RegisterOnValidateTag still unregisters first whenever the event has any subscriber. Unregister still compares invocation-list entries by Method.Name and removes the handler once per match. IsOnValidateTagRegistered likewise matches on method name only. The load condition stays the same: the pending name differs from the current name and the control is Visible. The MistyRose branch still depends only on the inner TextBox existing and the error flag.

On edge cases, matching by method name means two different instances sharing a handler name count as the same registration. That is existing behaviour, and renaming doesn't change it. The event invocation keeps its null check, so validating with no subscribers stays harmless. Because the partial files all need the same field names, I'll change them in one step. A half-renamed class fails to compile rather than misbehaving.

A test should pin down a few things. First, calling RegisterOnValidateTag twice with the same parameterless handler leaves it subscribed once, and a successful validation invokes it exactly once. Second, after UnregisterOnValidateTag, IsOnValidateTagRegistered returns false. Third, setting AcceptReservedWords raises PropertyChanged with "AcceptReservedWords". Finally, on Loaded, the inner box gets the expected automation id, and an error state shows the MistyRose background with black foreground.